The logger misbehaves in several everyday situations. Renaming an XML logger or moving it to another folder fails, because the old file is never archived or deleted. A `Logger` built with the parameterless constructor, as `XmlSerializer` does, writes lines without the default pattern. When a rollover fails, entries written afterwards are lost instead of going to the current file. `Stop` can leave the file open if its final "End" entry fails. Renaming, moving and stopping should work for every extension, and logging should keep going to a file after a rollover goes wrong.

The setters for `Name` and `LogFolder` deal with the old file before switching. If it is time to roll, they move `Path.Combine(LogFolder, Name)` plus ".log" to a dated name that already uses `Extension`. Otherwise they close the stream and delete that same ".log" path. The source path is hard-coded to ".log", but the file was opened with `Extension`. For an `XmlLogger` the file is "First.xml", so the move or delete targets a file that does not exist. The old file is then neither archived nor cleaned up. I will build the source path from `Extension` in all six places, which matches the destination that is already formed that way.

The public parameterless constructor exists only for `XmlSerializer`, and it does nothing. The internal constructor probably sets up the pattern, but a plain `new Logger { LogFolder = ..., Name = ... }` never parses one, so its lines come out without the timestamp, level and caller prefix. I only want the default pattern parsed there, by calling `SetPettern()`. I still do not want a file opened, because properties set during deserialization would otherwise create files under half-configured names. The doc comment needs to say that only the default pattern is parsed.

The rollover check catches exceptions and only prints them to the console, so that `Write` still tries to write the entry. By the point a move throws, the stream has probably already been closed and set to null. `Write` then has nothing to write to. In the catch I will reopen the current file, Name plus Extension, if `mLogger` is null, using the same open mode and sharing. I will seek to the end so the new entries are appended rather than overwriting what is there. I prefer this to reorganising the rollover so that it never closes first: the catch already exists to keep logging alive, and this makes that intent actually hold.

The loop that picks a free archive name declares `tTempFullPath = tRetPath` inside the `while`. Once `tRetPath` takes a counter suffix, the next pass probably builds on the already-suffixed path, so suffixes pile up instead of counting from the base. Capturing the base once, before the loop, fixes that. I should confirm how the loop body uses `tTempFullPath` and `tCnt` when I make the edit.

In `Stop`, the final "End" entry and the `Close` share one try with an empty catch. If `Write` throws, the stream stays open and `mLogger` stays set, so the file handle leaks. I will move `Close` and the null assignment after the try/catch so they always run. `OnStopLogger` still fires afterwards as it does now.

Tests should cover three cases. First, an `XmlLogger` on DAY rolling that changes `Name` after `Start`: the dated "First_<day>.xml" holds the start line and "First.xml" is gone. Then a `LogFolder` change archives "Second_<day>.xml", and later writes land in "Second.xml" in the new folder. Second, a plain `Logger` configured through properties writes a line matching the INFO pattern. Third, a failed rollover: set `mLogCreateDate` to yesterday by reflection and put a directory at the rollover target so the move fails. The next entry must still appear in "Roll.log".